In the police documents report, rows for documents of others that we hold (built with isOtherWithUs set to true) show their amount on the wrong side. A cheque of 900 held for someone else appears as credit when it should be debit, which makes it look like one of our own documents. Our own documents' rows are correct and should stay that way, with the amount as credit. This matters because the report's debit and credit columns are only trustworthy if every article type puts its amount on the right side. The fix should cover all article types, not just cheques.

Each constructor of DocumentPoliceReportGridItems takes one article type and an isOtherWithUs flag. There are overloads for building, cars and machinery, cheque, ground, other, promissory note, customs guarantee, guarantee payment, warranty company tender and warranty work. Every one of them assigns the article to its property first and only then sets reverse. For our own documents the flag is false. The field's default is probably false too, so these rows come out right. The bug shows only for documents of others.

The cause is probably that the article property setters do more than store the reference. They likely work out Bed and Bes from the article's amount right away, and they read reverse to choose the side. If so, when the setter runs, reverse still holds its default and not the caller's flag. The amount goes to the "own document" side, and setting reverse afterwards changes nothing for a row that is already filled. I still need to check the setters to confirm this. The symptom fits it exactly: Bes is filled and Bed is zero, whatever the flag says.

The smallest fix is to set reverse first in every constructor, before the article is assigned. I considered other options. I could make Bed and Bes computed getters that read reverse each time, or have a reverse setter recompute the values. Either would also remove the order dependency. But both change how the rest of the class stores and exposes amounts, and other code may read or set those values directly. Reordering keeps the setters exactly as they are and fixes all ten overloads in the same way. The ground article constructor has a slightly different layout, but it has the same wrong order and needs the same fix. ParentID is still read from the article after it is assigned, so it is not affected.

On edge cases: when isOtherWithUs is false, setting reverse to false first is the same as today, so our own rows do not change. If any setter does not depend on reverse at all, moving the assignment does no harm. Callers that pass true will now see the amount in the debit column. I should check whether any report totals or later code had been working around the wrong side, for example by swapping columns again. If so, that code would now flip the values twice.

A test should pin down both directions for one article type. Take a cheque article with ChequePrice 900. Built with isOtherWithUs true, the row should give Bed 900 and Bes 0. Built with the default, it should give Bed 0 and Bes 900. The cheque case goes through the same constructor order as the other types, so it catches this bug. It would also catch the order coming back later.